Lines drawn by typing their two points do not reliably end up among the visible faces, so they may fail to show or to offer snaps. They should be visible, in both the default SW view and the top view, like polylines, circles and arcs.

Today CalcolaNormale returns the zero vector whenever it gets Nothing or fewer than three points, the same result it gives for collinear points. A two-point line face therefore has no normal. Whatever decides visibility from the normal probably treats a zero vector as "not facing the viewer", so the line can drop out of FacceVisibili. Snapping and the new 1D intersections read from that list, so they lose the line too. A segment has no plane, so no single normal is correct for it. I'll return the unit axis (0,0,1) for that case instead of zero. Handling lines separately in every visibility check is the other option, but fixing it here covers all callers at once.

I still need to check that ProiettaFacce turns that axis toward the observer for lines. Otherwise a line seen from below could still be rejected. Collinear inputs with three or more points keep the zero vector, and Nothing now takes the same (0,0,1) path as short arrays. The test should draw a line, a polyline, a circle and an arc, switch to the SW and top views, zoom to fit, and assert that each object has a face in FacceVisibili.